Calls that go through the broker's per-entry concurrency limit can hang forever. A call waiting for a free slot sometimes misses the signal from a call that has just finished, and then never wakes up. Also, if a waiting call is killed while still queued, every call behind it stays stuck, and the interruption is swallowed, so the killed request does not end as a failure. Queued calls should always progress once a slot is free, killed calls should leave the queue, and an interrupted call should fail visibly.

Right now a call that is not yet Running takes pe.entryLock, checks that runningTasks.Count is below myConcurrentTasks and that its ID is at the head of queuedTasks, and dequeues itself if so. Then it releases entryLock and only afterwards takes pe.waitLock to call Monitor.Wait with no timeout. A finishing call removes itself under entryLock and then PulseAll's waitLock. If that pulse lands in the gap between the check and the wait, nobody hears it and the waiter sleeps indefinitely. I'll hold waitLock across both the check and the wait, taking entryLock inside it. The finishing path takes entryLock and waitLock one after the other, never nested, so this ordering adds no deadlock. A timed wait would also hide the race, but it would only paper over the missed pulse.

The second problem is a call interrupted while queued, for example by a ThreadInterruptedException out of Monitor.Wait. Its ID stays in queuedTasks, so Peek never matches anyone behind it. The finally block already removes the call from runningTasks, which is harmless if it never ran. It should also drop the ID from queuedTasks under entryLock. Queue has no Remove, so I'll rebuild it from the remaining IDs in order, which keeps the FIFO order of the others. The interrupted-thread handler currently only logs and records ti.Exception. I'll rethrow so the request ends as a failure rather than carrying on as if nothing happened. The finally still runs, so the cleanup and the pulse still happen. I should check how the caller handles that exception.

Tests should pin down three things. With a limit of one and many parallel calls, every call completes. Killing a queued call lets the calls behind it proceed. The interrupted call surfaces as an error.